The code that sets the horizontal map ruler's range is hard to follow because its variable names say the opposite of what they hold. The variable named as a minimum holds the longitude at the right edge, which becomes the ruler's maximum. The one named `max` holds the left-edge longitude, which becomes the minimum. The control's own variable also has an unclear name. The vertical ruler has the same problem with latitude. The rulers work correctly today. The aim is code that reads correctly, so that later edits do not bring in swapped-bound bugs, and the rulers must behave exactly as they do now.

In the horizontal ruler, the method casts `this.Content` to `LinearScale` and stores it in a local called `timLeftRuller`. It then reads two longitudes from the map. The one at `width + offset` goes into `minLow`. The one at `offset`, the left edge, goes into `max`. The comment just above says the right edge becomes Max and the left edge becomes Min. The code honours that: `adjustForMin` tests `max` against `MinLongitude`, `adjustForMax` tests `minLow` against `MaxLongitude`, and at the end `Min = max` and `Max = minLow`. The logic is consistent, but every line that uses these two locals reads backwards. Anyone checking the clamping against the comment has to swap the names in their head.

One way to clean this up is to leave the names alone and swap the expressions around them. That means editing comparisons and assignments and risks changing behaviour. Renaming is cleaner, because the values are already right and only the names mislead. I will call the right-edge value `maxLongitude`, the left-edge value `minLongitude`, and the control `linearScale`. Each existing line then reads the way the comment describes: `minLongitude < MinLongitude` sets `adjustForMin`, clamping assigns the matching limit, the low `Location` is built from `minLongitude`, and `Min` and `Max` take the values of the same name. Every expression keeps the same operands. This is a rename and nothing more.

The risk is a missed or crossed rename that quietly swaps the ends. I have to follow every use: the `ActualWidth` check, `width`, the two `adjustFor` flags, the two clamping assignments, the two `Location` constructions feeding `lowLocation` and `highLocation`, the `RelativeX` and `RelativeWidth` writes in both branches, and the final `Min` and `Max`. The clamped case is where a crossed rename would show. There `RelativeX` comes from `lowLocation` and `RelativeWidth` from `highLocation.X - lowLocation.X`, so swapping them would give a negative width. The unclamped branch sets 0 and 1 and would hide such a mistake.

The vertical ruler has the same inversion. Its `min` holds the latitude at the top, which is the larger value because screen Y grows downward. Its `max` holds the bottom latitude. Its comment already says the bottom is Min and the top is Max. It gets the same treatment with `maxLatitude` and `minLatitude`, applied to the clamp flags, the clamping, the `Location` constructions and the final `Min` and `Max`. I will keep its existing flag names, `minClamped` and `maxClamped`, since they already read correctly once the values are renamed. I will also leave the rest of each method as it is, since this work is about names.

For tests, I want to pin down that `Min`, `Max`, `RelativeX` and `RelativeWidth` on both rulers match what they were before, in three cases. The first is a view fully inside the spatial reference's limits, where the values should be 0 and 1. The second is a view running past only one limit. The third is a view running past both limits. In every case `Min` must stay below `Max` and `RelativeWidth` must stay positive. The clamped cases matter most, because they are where a crossed rename would show up.